Run spaces cannot yet serve as the context that steps, functions and expressions evaluate in. That context needs to say which object the evaluation acts for, which element's table rows are searched first, and which parent object's properties and states are read. Event-name lookup, for example, falls back to the context's parent object when no run space is given. Today a run space offers only its parent and an override, so callers cannot treat it like other evaluation contexts. Run spaces should answer these questions, with overridable defaults. Existing tracing and warning calls must keep compiling now that the token type name is ambiguous.

This run space class already has a virtual ParentRunSpace that returns the stored parent. It also has ParentOverride, MyElementInstance, which returns ElementDefinition, and tracing and warning helpers that forward to the run context. The new Calendars.ExecutionContext interface asks for more than that. It wants an associated object, a context element, a parent object, the element instance and table-row references. EventDefinition.A walks from ParentObjectRunSpace when no run space is passed in. The run space holds all of this information but does not expose it under those meanings, so callers cannot hand it over as an evaluation context.

I plan to add the members with defaults taken from state the class already keeps. AssociatedObjectRunSpace becomes a virtual property that reads and writes ParentOverride. That way there is a single place where the object being acted for is stored, and anything that already sets ParentOverride keeps working. ContextObjectRunSpace and ParentObjectRunSpace both default to ParentRunSpace and are virtual, so subclasses can separate them. ContextElementRunSpace is non-virtual and just returns ContextObjectRunSpace. This relies on ObjectRunSpace converting to ElementRunSpace, which is probably through inheritance, since the loop in EventDefinition makes the same assignment. I could have added a separate backing field for the associated object, but that would run alongside ParentOverride and the two could drift apart.

Separately, some namespace now imports a second type named TokenRunSpace2, so the bare name is ambiguous. I will qualify it as Definitions.TokenRunSpace2 in CanSkipWaitingForEvent, both traceMethod overloads and both runtimeWarningHandler overloads. Only the signatures change; the bodies forward exactly as before. The other files that use the name need the same qualification, as do the expression context in Properties2 and the recording constructors. The Properties2 file also needs its ElementRunSpace and ModelElement references qualified.

Edge cases: ParentOverride may be null, so AssociatedObjectRunSpace can return null. Any caller that needs it has to cope with that. The context getters also return null for a root run space with no parent. Whether this class actually declares that it implements ExecutionContext, and where GetTableRowReferences comes from, still needs a look. A test should check four things. Setting AssociatedObjectRunSpace is visible through ParentOverride. ContextObjectRunSpace, ContextElementRunSpace and ParentObjectRunSpace all return ParentRunSpace by default. An override of ContextObjectRunSpace changes ContextElementRunSpace too. Event lookup with a null run space starts searching from the parent object.